When an additional dependent's first name, last name, middle initial or relation contains an apostrophe, for example a last name like O'NEIL or a relation like SPOUSE'S NIECE, saving the dependent fails or stores the wrong data. Users should be able to type these values with apostrophes and have them saved exactly as typed. Names like this are common, and a dependent that cannot be saved blocks the return.

The update to ma_add_dep is built by string concatenation. Each text value is wrapped in single quotes and passed to XMLConnect.XMLQuery. txtDepFirstName, txtDepLastName and txtDepInital go in as raw JALVOTIXText, and cboDepRelation.Value is concatenated directly. An apostrophe in any of them closes the SQL string literal early, so the statement breaks. The SSN goes through APT.FormatSSN, and the birth year, day and month come from combo values, so those are unlikely to carry quotes. I leave them as they are.

The smallest fix that fits the surrounding code is to double each single quote in the four free-form values before they go into the literal. That is standard SQL escaping, and the stored value then reads back exactly as typed. Moving to parameterized commands would be cleaner, but XMLQuery takes a plain string here, and changing that is a larger job than this fix. For the relation, I wrap the value in Convert.ToString before calling Replace. Value is an object and may be null. Convert.ToString turns null into an empty string, which matches what plain concatenation does today, and Replace on it won't throw.

The test opens the dependent page in "Add" mode, so the insert path that creates the row probably builds its SQL the same way. I still need to check it and apply the same escaping there. The test should enter O'NEIL and SPOUSE'S NIECE, click save, and read ma_dep_first_name, ma_dep_last_name and ma_dep_relation back from ma_add_dep. It should assert that the values match the input exactly, each with one apostrophe rather than a doubled one.